A left swipe on the welcome screen acts even while a panel is already open. For example, it disturbs an open hot panel and its chosen type. Left should only bring a panel back when none of the welcome, hot, history or favourites panels is showing.

The Left branch of the single-finger gesture handler tests four visibility conditions joined with ||. It fires whenever the welcome panel is collapsed, or the hot panel is visible, or history is collapsed, or favourites is collapsed. In practice that is almost always true, so a left swipe re-shows the panel matching `xWelcomeBar.WelcomeType` even when the hot panel is open. That tramples its state. The intent is that Left restores a panel only when nothing is on screen. The fix is to require all four panels to be Collapsed, joined with &&, and to check the hot panel for Collapsed rather than Visible. The fallback to Recommand when the type is None stays inside the branch unchanged.

A test should open the hot panel, pick a type such as "电视剧", swipe left, and check that `xHotTypeText` still shows that type. The gesture recogniser is changing alongside this in a separate fix, which has its own test.